The three load-data readers, ReadAdminLoadData, ReadBasinLoadData and ReadAreaLoadData, take a final parameter named `oder`. The name looks like a misspelling of "order", but the value is used as the GROUP BY column list, and the XML doc comment describes it as the group by item. Anyone calling or maintaining these methods can easily think it controls sort order. Give the parameter a name that says what it does, and keep the doc comment in step with it. Query behaviour and argument order must stay exactly as they are now.

Each of the three readers builds a MySQL query. It selects a cut-off code column, the year and the aggregated load columns from Loadcategory. It filters on the code expression and on the @startdate and @enddate year range, and then appends "group by a.year," followed by the last string parameter. That parameter is called `oder` in all three signatures. The only documentation is the `<param name="oder">` entry on ReadAdminLoadData, which says "group by 항목". So the value never reaches an ORDER BY at all; it only extends the GROUP BY clause. The name points a reader toward sorting, and a caller who takes it that way could pass a sort expression such as a column with DESC. That would give an invalid or unintended grouping.

The fix is to rename `oder` to `groupBy` in all three methods, change the concatenation sites that use it, and change the param tag in the doc comment to match. I considered `order` and `orderBy` because they are the obvious "correct spelling" of the current name. Both would make the misleading part worse, since the query puts the value after `group by a.year,`. `groupBy` matches both the SQL keyword it follows and the existing Korean description. I am keeping the parameter's position and type unchanged so the method signatures stay compatible for positional callers.

Nothing about the generated SQL changes. The string is concatenated in the same place as before, so the query text for any given input is identical. The @startdate and @enddate parameters are still bound the same way. One thing to keep in mind is that ReadBasinLoadData and ReadAreaLoadData have no XML doc block for this parameter. Only ReadAdminLoadData's documentation needs updating. I won't add new doc blocks as part of the rename, but the misspelled name should not survive anywhere in these methods.

The one place this can break is callers that pass the argument by name, as `oder:`, instead of by position. Those calls would stop compiling, so I need to search the project for `oder:` and for any other uses of the identifier. It is probably used in the forms that call these readers, and those should be renamed in the same pass. Local variables elsewhere that were named `oder` to feed this argument would be worth renaming too for consistency, though that is cosmetic.

Because this is a pure rename, the main check is that the project still builds. Beyond that, a test should confirm that each of the three readers, given the same codecut or CodeCut, code, date range, item, category, condition and a group-by column list, produces the same query text and the same DataSet shape as it did before. That covers the group-by column appearing after `a.year,` in the GROUP BY clause.